The PC control script for the player uses throwaway names that say nothing about what they hold. Two fields named `x` and `z` store the ship's heading angle and its forward speed. In the mouse-camera mode, `p` and `m` hold the player and cursor positions. Because the rest of the code uses descriptive Chinese names, anyone reading the movement or camera logic has to reconstruct what these letters mean. Please give them meaningful names that match the project's naming style. Movement, turning, speed limits and camera behaviour must stay exactly as they are.

Right now `操作_模式一` keeps two private floats, `x` and `z`. `x` is not a position coordinate at all. It is the angle written into the player's z Euler rotation each frame, raised by A and lowered by D at `角速度`. `z` is the forward speed along `player.up`. W and S raise or lower it by `玩家状态.移动速度 / 10` scaled by deltaTime. With neither key held it decays by its own fraction each frame. It is clamped to plus or minus a tenth of `移动速度`. The letters actively mislead, because they read like axis components while one is an angle and the other is a speed along the ship's own up vector. In `摄像机_模式二`, `p` and `m` are the player position and the cursor's world point. The camera aims at their midpoint, with the z taken from `主摄像机.position.z`.

I'll rename them to `朝向角度`, `前进速度`, `玩家位置` and `鼠标位置`, following the Chinese identifiers used everywhere else in the class. I considered adding comments next to the short names instead. But the names appear on nearly every line of the movement method, so comments would not help a reader partway through the code. Renaming is purely local. `x` and `z` are private fields and `p` and `m` are locals, so nothing outside this class can reference them. The `.x` and `.y` member accesses on the vectors are Vector3 fields and must keep those names. Only the variable names before the dot change.

The edge cases are ones of faithfulness. Every read and write has to move over, including both clamp comparisons and their assignments, the decay line, and the final position update. If one occurrence were missed, the code would fail to compile rather than misbehave, which makes any slip easy to catch. The existing comments about coasting decay and the camera midpoint stay valid and don't need rewording. These fields are private and non-serialized, so no scene or prefab data depends on their names. The same cleanup fits the Android control script, which has similar `tmp`, `v`, `m`, `mm` and `t` locals. I'll rename those alongside for consistency.

Behaviour should not change, so a check should pin down that identical inputs produce identical results. Holding W should ramp speed up to the clamp. Releasing it should let speed coast toward zero. A and D should rotate the heading at `角速度`. In camera mode two, the camera target should sit at the player–cursor midpoint with the main camera's depth. A short play session comparing feel against the current build would confirm this.